The "disable receive shadows" quality setting has no effect of its own. It only ever mirrors whatever the cast-shadows setting holds. Players who want to turn off shadow receiving independently of shadow casting cannot. Each setting should follow its own saved preference.

In qualitySettingsObjects, the startup routine loads both disableCastShadows and disableReceiveShadows from PlayerPrefs. Both reads use the same key, "disableCastShadowsData". As a result, disableReceiveShadows always equals the cast value. The branch that checks disableReceiveShadows == 1 fires exactly when cast shadows are disabled, and whatever is stored under the receive key is ignored. This is a copy-paste slip. The fix is to read "disableReceiveShadowsData" for the receive flag, which matches the naming of the other keys. I'm not aliasing or deriving one flag from the other, because the point is that they are separate options. Whatever writes the receive preference probably uses that key name already, but I still need to check the settings UI and the quality-level code to confirm it.

There is an edge case for existing players. Anyone who never saved a receive value now gets the default of 0 instead of inheriting their cast value, so receive shadows turn back on for them. That is the intended behaviour. The level-quality test that sets disableCastShadowsData should also set disableReceiveShadowsData. A test should pin down that the two keys are read independently.